Some shared game types have been renamed from the LMH prefix to the RALTENOR prefix. These are the event scheduler, the event data with its contents enum and payload classes, the skill data, the boss UI panel and the asset bundle data. The boss mode ready screen still refers to them by their old names, so it no longer lines up with the renamed types and breaks the build. The screen should use the current type names. Its behaviour must not change: it still returns to normal battle when the boss stage event ends, and it still subscribes to event notifications and unsubscribes from them the same way.

Right now LMHGameUI_BossModeReady implements LMHIEventObserver. Its Receive method takes an LMHEventScheduler.State, an LMHGameData_Event.Contents and a list of LMHGameData_Event.EventData. When the state is End and the contents are BOSS_STAGE, it calls LMHSceneGame.Instance.ChangeGameMode with Battle_Normal. The screen attaches to the scheduler singleton through GetInstance().AttachToSubject. It calls RequestNotify only when that attach returns true, so a re-attach does not trigger a second notify. On close it calls DetachFromSubject. The class also keeps a panel field typed as the boss UI, and setSkillSets declares three skill-group locals from the skill data class.

Those scheduler, event data, skill data and boss UI types now carry the RALTENOR prefix. So every place here that names them has to use the new names: the explicit interface method signature, the state and contents comparisons, the three scheduler calls, the m_Panel_BossUI field type, and the cSkillGroup locals. Some names are not in the renamed set and stay as they are: the observer interface LMHIEventObserver, the base class LMHGameUI, LMHSceneGame, and PAGameDataManager. The sibling observers (the normal battle UI, the boss cell and the lucky paper screen) get the same treatment, and I follow their pattern for consistency.

I could add aliases or wrapper types under the old names to avoid touching call sites. But that leaves two names for one thing, and the other observers are being moved straight to the new names. A plain rename keeps the screen in step with them. The Receive signature is the delicate part. Because it is an explicit interface implementation, its parameter types must match the interface declaration exactly, or the class stops satisfying LMHIEventObserver. I need to check that the interface itself now declares RALTENOR types. The m_Panel_BossUI field is serialized, so I should probably confirm that the inspector reference still binds after the type rename.

Testing has to hold the behaviour steady. An End notification for BOSS_STAGE must still switch to Battle_Normal, and End for other contents or a Start for BOSS_STAGE must not. RequestNotify must fire only when AttachToSubject reports a new attach, and closing must detach. setSkillSets should still fill the three slots from GetSkillSlot for the given set index.